The GUI code refers to column types under many inconsistent names, such as Date, NumContObjective, CatNominal, Number, Text, Double, Decimal, FastDouble and CHARACTER, which no longer match the wrapper's ColumnTypeID set. Every place that maps between training data types and column types should use the wrapper's current names so the GUI builds and maps types correctly again.

In the data insight view model, the switch on trainingData.DataType sets a column type. Date maps to ColumnTypeID.Date, Number to NumContObjective, and Text to CatNominal. Any other value falls through to None. Other models do the same mapping with different spellings: Number, Text, Unknown, Double, Long, Decimal, FastDouble, NUMERIC, CHARACTER. The wrapper's ColumnTypeID now seems to name its members DATE, DATETIME, INTEGER, REAL, STRING, TEXT and None, so the old names probably no longer resolve. So I map Date to DATE, Number to REAL and Text to TEXT here, and I keep None as the default.

I pick REAL for numbers instead of INTEGER because a number from training data may have a fractional part. I use TEXT for text instead of STRING because the reverse mappings send TEXT back to TrainingDataType.Text. The same renaming has to happen in every other switch and comparison on ColumnTypeID across the GUI. That includes the DATETIME case in the reverse mapping and the INTEGER and REAL checks in the value-range code. A test should check that Date, Number and Text become DATE, REAL and TEXT, and that an unmapped type becomes None.